Confirming an uninstall in the game card's confirmation dialog does nothing right now. The dialog stays open and the game stays installed. Confirming should close the dialog and uninstall the game. If the uninstall fails, for example because the game is still running, the user should be told why.

Right now Action_Menu_Uninstall_Confirmation has an empty body. The confirm button in the uninstall dialog is wired to it, but clicking it changes nothing. The dialog isn't closed and no uninstall runs. So the handler needs to close the window that owns the sender, which I can find with Window.GetWindow on the sender. Then it calls DoUninstall on GameCardService.DepotInstance. I'm relying on DoUninstall returning an EUninstallResult, and I still need to check which values it can return besides GameIsRunning and Error.

I'll switch on that result to pick a message. Running gets "The game is running, please close it before uninstalling!" and Error gets "Something wrong happened!". Any other result shows nothing. I show the message in a MessageWindow owned by Application.Current.MainWindow, not by the dialog, because the dialog is already closed by that point. The null-conditional on the window lookup covers a sender that isn't inside a window. A test should check that the dialog closes, that the running case shows its message, and that success shows no message.